Only the gorilla boss test checks that a boss which is quick saved while it starts to die does not take the boss bar back when quick loaded. The hamster and Shemech boss tests do not check this, so a regression for those bosses would go unnoticed, and a player who quick loads during a boss death could see the bar come back. The same check should run for the hamster, for Shemech and for the gorilla, each at the end of its test, with no duplicated save-and-load code in the test class.

Right now the gorilla test ends with an inline sequence. It hits the gorilla for its HealthMax, asserts it is in Enemy.STATES.DIE, and quick saves it into a MemoryStream. It then rewinds the stream, reads the id entry with GameObj.loadId and quick loads. Last, it asserts the state is still DIE and that MidGame.BossCurrent is null. The hamster and Shemech tests end after their own movement or stage checks and never exercise that path. Nothing in that sequence is specific to the gorilla except the variable, so each boss can run it as is.

I'll lift it into a private static helper in BossTests that takes an Enemy and call it as the last step of all three tests. The alternative is copying the fifteen-odd lines into the hamster and Shemech tests. That would triple the code and let the copies drift, for example if the read order in MidGame.QuickLoadObjects changes. The existing comment explains why the test saves and loads the single object through its own entry rather than the full quick-save path: the boss levels' beacons play cues on a load, and the test game, with sound off, has none. That comment moves with the helper and is generalised from "the level's beacon" to the boss levels' beacons.

The call has to come at the very end of each test. Killing the boss ends the fight, so any later assertions about movement or stage volumes would no longer hold. For Shemech the helper comes after the loop over stages. For the hamster it comes after the FacingDirX and position checks. One thing I should confirm when running: a single hit of HealthMax has to put the hamster and Shemech straight into DIE. If one of them has armour, stage gating or an invulnerable phase at that point, the first assert inside the helper will fail, and the hit or the call position may need adjusting. The same goes for loadId matching how each boss's QuickSave writes its header. Hamster and Shemech probably inherit that from Enemy, but it still needs a look.

The test should pin down three things for every boss. The boss is dying before the save. It is still dying after the round trip through QuickSave and QuickLoad. And MidGame.BossCurrent is null afterwards, so loading a dying boss never re-registers it as the current boss.